The profile page's update pipeline is hard to follow. Each stage wraps a nested function class with a short, meaningless name such as bpj, bpk, bpy, bqa, bqd or bqe. Nobody reading the view can tell which stage listens for the entity, which clears output, which checks the version, or which maps a read to a status. The file also imports a namespace it does not use. I want every stage named for what it does and the stray import dropped. Behaviour must not change. The page should simply become readable and safe to maintain.

In the branch where the command state matches, the view builds a chain of ViewInfo stages, each wrapping a Reader around a nested FSharpFunc subclass. The first stage is built from entityReader. The next takes the first's ViewInfo. A third combines that output with the expected version. A fourth combines inputStatus with the read user. The outer stage receives matchValue together with the status stage. In the other branch, a single stage returns errorWriter. The classes behind these stages are called bpj, bpk, bpy, bqa, bqd and bqe. Their names say nothing about their roles, so a reader has to open each class to rebuild the flow. The inline comments try to make up for this, for example the note that a success returns the status to input with no attempt.

I want the names to carry the meaning. bpj reads the entity and pairs it with output, so it becomes ProfileListenReader. bpk wraps the pair stage and resets output, so it becomes ProfileClearOutputReader. bpy checks the loaded user against a version, so it becomes VersionCheckedRead. bqa turns the read user into a command status, so it becomes StatusFromRead. bqd is the outer stage that sees the whole command state, so it becomes CommandStateRead. bqe just replays a fixed writer, so it becomes ConstantWriterA. The related files are getting the same treatment, such as LoadedUserContinuation becoming ProfileEntityView and bqn's first type parameter going from T to a. This file should match them.

I could have collapsed the stages into lambdas or rewritten the chain with the builder. That would change how the closures are built and captured, and the classes are marked Serializable with DebuggerNonUserCode constructors. A rename keeps every class shape and every constructor argument as it is, so the evaluation order and the captured values cannot drift. That is the low-risk way to get readability.

The rename only holds if the generic arity and parameter order stay exactly at a, b, c, g, h, d, e, f. The call sites depend on that order, and it differs from the alphabetical order a reader might expect. The class definitions live in other files of the partial ViewModule and must be renamed in the same step, or the build breaks. I also need to check that none of the new names already exists as another nested class inside the partial ViewModule. Dropping the GarteNex.Shared.Client import is only correct if nothing in this file resolves a type through it, so I still need to confirm that by compiling.

Nothing here should change behaviour: the constructor arguments, entityReader, version, inputStatus, matchValue and errorWriter, are passed exactly as before. The comments about resetting status after success and about the outer stage seeing the whole command state stay as they are.

A test should exercise both branches of this view and assert the results are unchanged. With a matching command state and a loaded user at or above the expected version, the resulting CommandStatus should come out as before. With a user older than that version, the version-checked stage should still fail in the same way. The fallback branch should still return exactly what errorWriter holds. Output ordering in the writer is probably worth pinning too, since the clear-output stage depends on it.